The friend manager sorts players into its Facebook and in-game friend lists using a different enum from the one the player record's `type` field is defined against. The record's `type` is a `FriendPlatformType`, and its in-game member is `gamefriend`. As a result, the code either fails to build or files friends under the wrong list. The rank refreshes that gather ids for friend and zone lists also stop at a mode bound that no longer matches the rank modes. Friends must land in and leave the correct list, and every rank mode through cooperation must be covered.

Today `AddFriendToList` and `RemoveFriendWithList` compare `sData.type` and `info.InfoData.type` against `(int)Ixvovik.RelationShipType.Facebook` and `.Game`. `GetListWithType` compares its argument against `FriendPlatformType.game`. The player record documents `type` as the `FriendPlatformType` of the relation, so the list bookkeeping should test against that enum. Its in-game member is `gamefriend`, not `game`. If `RelationShipType` numbers its members differently, a friend ends up in the wrong list or in none. Since the add and remove paths share the same test, at least removal mirrors addition.

I'll switch all three places to `FriendPlatformType.facebook` and `FriendPlatformType.gamefriend`. I won't keep `RelationShipType` and map between the two enums, because the server field is already described in `FriendPlatformType` terms. A second enum would just be another place for the values to drift. Whether `RelationShipType` is still used elsewhere needs a look; if it isn't, it can probably go. A type that is neither facebook nor gamefriend is still ignored by both add and remove, and that stays as it is.

The two rank loops run `i` from 0 up to and including `(int)RankListMode.all`. They fetch `RankManager.Instance.GetRankListData` for `RankType.friend` and `RankType.zone` respectively. I'll bound them by `RankListMode.cooperation` instead, which I take to be the last real mode now. The enum order should be checked so no mode is skipped and the cast to `RankListMode` never yields an unnamed value. The comment above the first loop names the bound, so it changes with it. The rest of the loop stays: a comma after each mode, empty entries allowed in the ids string, and `idCount` deciding whether a request goes out at all.

A test should pin down the following. A record with `type` equal to `(int)FriendPlatformType.facebook` lands in the Facebook list, and one with `gamefriend` lands in the game list. Removing each takes it back out of the same list. `GetListWithType(gamefriend)` returns the game list. For the rank refresh, rank data that exists only under the cooperation mode should still contribute its ids and trigger a request. When no mode has entries, no request should be sent.